When an upscaler such as DLSS is active, the picture the game stores with each save comes out small and blurry (960x540 instead of the full 1920x1080). The game already draws the save picture at full size without the upscaler for FSR 3, but not for the others. I'd like the mod to make every save picture, whether from the pause-menu button or from auto-save, full size and sharp regardless of upscaler. Users should be able to turn this off with a `Thumbnail` `WithoutUpscaler` setting. It should follow the mod's general Enabled switch.

Today the mod only adds a pause-menu save and an auto-save. It leaves the picture alone, so the game's `SaveGameManager.ThumbnailWithoutUpscaler` decides how the picture is drawn. That method answers yes only for FSR 3, as far as I can tell. With DLSS on, the picture is rendered through the upscaler at the internal resolution, and in our simulated game that gives 960x540. That is the whole cause: the game already has a full-size path and just doesn't choose it for every upscaler.

So the cleanest fix is a Harmony postfix on `ThumbnailWithoutUpscaler` that forces `__result` to true while both `Plugin.Enabled` and a new `Plugin.ThumbnailWithoutUpscaler` setting are on. When either is off, the game's own answer stands untouched. I could instead hook the actual capture code or re-render the picture myself. But that duplicates work the game already does correctly for FSR 3, and it is more fragile. Flipping the existing decision touches one boolean and covers every save route at once: our button, auto-save and the game's own saves. I'll trace the game's original answer so logs show when the override mattered. The setting probably defaults to on, since the point is a better picture with no configuration. It needs registering in the config under a Thumbnail section, which still needs doing in the plugin class.

The test harness has to change too. It needs an `upscaler` command to pick DLSS. Its "save written" report also has to include the picture size, so the tests can observe the effect. Once that suffix exists, several tests break because they look for an exact line with `Assert.Contains`. Those I'll switch to the `Has` helper, which probably matches on part of a line. The one exact `Assert.Equal` on auto-save output gets the full expected text, ending with "picture 1920x1080". I'll also shorten one expected pause-menu line to the part the test actually cares about. Then it won't hinge on the tail of that line.

One edge case is a guest's character-only save. It goes through the same save path, so whether it gets a picture at all depends on the game, and the postfix doesn't alter that. Another is with the mod disabled: the picture must fall back to whatever the game decides. The Enabled check comes first for that reason.

The new test should start the simulated game with DLSS selected and save to a slot, expecting a 1920x1080 picture. It should then set `Thumbnail WithoutUpscaler` to false and save again, expecting 960x540. That pins down both that the override works and that switching it off restores the game's behaviour.